Several extension methods and a settings builder explicitly cast `int` values to `int?` when passing them on: `customer.KundeId` into the article stock, price and catalog lookups, and unit ids into settings. The casts are redundant noise. The code should read cleanly, with behaviour unchanged.

Each customer-based overload of GetArticleStockInformation, GetArticlePriceInformation and GetArticleCatalogInformation forwards to a three-argument overload. It passes shop.ShopId, null for the customer group, and `(int?)customer.KundeId`. The builder does the same when it assigns `_massUnitId.ForceGetValue()` to MassUnitReferenceId and `_unitId.ForceGetValue()` to UnitId. If the source values are plain `int`, C# already converts them implicitly to `int?`, so the casts add nothing. That is probably the case, but I still need to check the declared types of KundeId and of what ForceGetValue returns. I will drop the casts rather than change parameter types, because the targets legitimately accept null.

The main risk is overload resolution. If some other overload takes a non-nullable int as its third argument, removing the cast could select that overload instead, or make the call ambiguous. So I need to check the other GetArticle*Information overloads before relying on this. The null customer group argument and the comments stay as they are. A test should confirm that the customer id still reaches the lookup unchanged.